Since the shared control library was updated, the dashboard part and several other WPF controls no longer build. Horizontal charts are now called `Bar` instead of `Row` in `ChartType`. `Dispose` also can no longer be called directly on the chart, the behaviours, the report viewers and the dashboard selector.

The dashboard and the other controls need to compile again, with no change in behaviour. Horizontal bar charts should still show value labels, get the side-by-side chart/values layout and follow the same highlight and tab rules as Pie, Donut and Column. Every object that was disposed before must still be disposed on cleanup.

The dashboard part treats four chart types as a group: Pie, Donut, Column and Row. Only these show value labels through `mPartChart.ShowLabel`. Only these get the layout where the chart takes 0.6 of the width left after three spacings and `mPartValues` takes 0.4. The same test decides two more things: whether `HighlightSelectedItem` is switched off, and whether `mPartTabControl` is collapsed when details are visible. The condition is written out seven times: once where the chart is configured, twice in measure (with and without the half-height split), twice in arrange, and twice in the visibility switching. `ChartType.Row` no longer exists, so every one of those sites fails to compile. The member that now names the horizontal chart is `ChartType.Bar`, so I substitute it at each site.

The repeated condition invites a small helper such as an `IsSideBySideChart` predicate, and I am tempted. However, the same library update is breaking a dozen files, and I want every edit to be a mechanical rename that is easy to check against the old behaviour. So I keep the seven inline conditions and only swap the member. If one site were missed, a bar chart would be measured one way and arranged another, which is worse than a compile error. That is why all seven have to move together.

The second break is disposal. `mPartChart.Dispose()` no longer resolves, which probably means the chart control now implements `IDisposable` explicitly. The same applies to the behaviours held in `mBehaviour` across the numeric, autocomplete and container controls, to `mPartDashboardSelector`, and to the `IReportViewer` instances in the report window. I cast to `IDisposable` at each call rather than introduce a wrapper or change field types. The fields keep their types, the unsubscribe-then-dispose order stays as it is, and where a null-conditional call was used it becomes `((IDisposable)mBehaviour)?.Dispose()`. That still skips a null behaviour.

The cast has one edge I need to check. If the static type is an interface like `IReportViewer`, or a non-sealed class, the compiler accepts the cast even when the runtime object does not implement `IDisposable`. In that case cleanup would throw `InvalidCastException` instead of failing at build time. I still need to confirm that the chart, each behaviour type, the selector and every viewer implementation really implement `IDisposable`. In the viewer loop, a single bad viewer would abort the loop before `mViewers.Clear()` runs.

One unrelated break comes with the same update. In the menu control, the bare `SelectionChangedEvent` passed to `AddHandler` and `RemoveHandler` has probably become ambiguous with something the library now exposes. I qualify it as `System.Windows.Controls.Primitives.Selector.SelectionChangedEvent` in both places. The add and the remove must keep naming the same routed event, or the handler would never be detached.

For tests, I want a dashboard part with a Bar chart to pin down four things: `ShowLabel` is true, measure and arrange give the chart 0.6 and the values 0.4 of the width in both the detail and non-detail layouts, highlighting is switched off, and the tab control is collapsed. A Line chart part should still get the full-width layout and no labels, and Column should be unchanged. On the cleanup side, a test should check that disposing the dashboard part detaches `mPartChart_SelectionChanged`, disposes the chart and nulls the field without throwing. Similar checks on the behaviour-owning controls and on closing report viewers would catch a wrong cast.